The line diff data returned for a view range has its positions in the wrong coordinate space. Positions come back from the logical layout and are converted with the wrong mapping, so diff markers can land on the wrong view lines wherever view and logical lines differ. They should be reported as view-line positions.

GetLineDiffData takes a view-line range and converts it with LayoutInterface.ViewToLogical before asking NonReturnLayoutInstance for the diff data. That direction is correct. The loop over dd.items then runs each returned pos through ViewToLogical again. Those positions are already logical, so this converts them a second time in the same direction instead of back to view space. The comment above repeats the same mistake and says positions are mapped back with ViewToLogical.

The fix is to map each item's pos with LogicalToView and correct the comment to match. The input conversion stays as it is. Where view and logical lines coincide, both mappings are probably the identity, which would explain why the bug goes unnoticed in simple cases. A test should use a layout where view and logical lines differ, for example with wrapping or folding. It should check that each returned pos equals LogicalToView of the underlying logical position, so that a double ViewToLogical would fail. Any overrides or callers that work around the old behaviour still need a look.